The badge adorner code in the Avalonia primitives carries redundant casts. One is a `(bool)` around a call that already returns bool. Another is a `(Visual)null` passed to `SetValue`. Several more are `(Visual)` casts on the badge just to read `Bounds`. They add noise and suggest type mismatches that do not exist. This makes the positioning and clipping logic harder to read and maintain. Remove the clutter and leave behaviour unchanged.

The adorner reacts to `IsVisibleProperty` changes by setting `badge.IsAdornedElementVisible` from `e.GetNewValue<bool>()`, wrapped in a `(bool)` cast. The generic call already yields a bool, so the cast does nothing. Elsewhere, `UpdatePosition` and the clipping check cast `badge` to `Visual` before reading `Bounds.Size`, `Bounds.Width` and `Bounds.Height`. That cast is probably unnecessary because the badge type is presumably a control deriving from `Visual`, so `Bounds` is reachable directly. I still need to confirm the badge field's declared type, and check that it doesn't hide `Bounds` with a `new` member. If it did, dropping the cast would change which property is read. On detach, `SetValue(AdornerLayer.AdornedElementProperty, (Visual)null)` carries a cast that only mattered if overload resolution needed it. I should check that plain `null` still binds to the intended typed overload and does not become ambiguous.

I'm only removing the casts, not restructuring the methods. The surrounding logic is untouched: the Bounds-versus-IsVisible dispatch, the top-left canvas anchoring, and the decision to touch clipping only when the within-bounds result changes. Nothing else should need to change. The main check is that the project compiles cleanly with no new ambiguity warnings. Existing tests on badge placement, visibility toggling and detach clearing `AdornedElementProperty` should pass unmodified. A test that toggles the target's visibility and asserts `IsAdornedElementVisible` follows would pin the first path.